The line-delay validation for file sending and for auto-transmitted commands copies the parsed UInt16 into an int local with a misleading name before clamping it. The aim is to simplify this: keep the same minimum-of-20 clamping and text-box correction, with less confusing code.

In both handlers the text is parsed with UInt16.TryParse into parsedDly, and the handler returns early if parsing fails. The value is then copied into an int named lineDlyUint16, which is compared against 20. If it is lower, it is raised to 20 and written back to textBoxFileSendLineDlyMs or textBoxAutoTxCmdLineDlyMs. The extra local does nothing useful. It widens the type, and its name says UInt16 while it is declared int, which misleads anyone reading the code. Comparing and assigning parsedDly directly gives the same result. A ushort compares to the int literal 20 fine, and 20 assigns to a UInt16 as a constant.

I'll make the same edit in both places so the two handlers stay parallel. I won't pull out a shared helper for now, because the change is small. The edge cases stay the same. Empty or non-numeric input, and anything over 65535, still makes TryParse fail and return. Values 0 through 19 are still corrected to "20". A test should pin exactly those cases for both text boxes.